The gizmo geometry code explicitly casts NumberOfSubdivisions to float when computing the angle step, even though the float literal already makes the division floating-point. These casts add noise and may trip redundant-cast warnings. They should go, and the generated gizmo geometry must stay exactly the same.

In two places, the arrow gizmo builder and the method that collects verticesFar and verticesNear, the angle step is computed as LCMath.ToRadians of 360f divided by NumberOfSubdivisions, and the divisor is cast to float first. The left operand 360f is already a float. If NumberOfSubdivisions is an integer, C# promotes it to float for the division anyway. If it is already a float, the cast does nothing. Either way the cast is redundant, so dropping it leaves addedAngle unchanged. The cleanup is purely stylistic, and the wider clean-up probably touches other files the same way.

I am not changing the literal to a double or moving the division, because that could alter precision or the result's type. The one edge case to keep in mind is a divisor of zero. That produces infinity with or without the cast, so nothing changes there. Existing tests that check vertex counts or positions for the arrow and the near/far vertex sets should still pass untouched. A quick check that addedAngle matches for a few subdivision counts would confirm it.